The virtual remote runs its own message loop on a separate thread. Every simulated key is marshalled back to the host's window thread, and unloading has to close, join and sometimes abort that thread. Under Mono this is fragile. Windows owned by different threads misbehave, and an abort during painting fails later. The remote should instead live on the host's UI thread like any other window. A key that closes or reopens the remote (action 3) must work cleanly.

Right now LoadFrmVirtualRemote starts a thread that calls Application.Run on a new frmVirtualRemote. Senden then has to push every key through IProgramControlling.Invoke so the windows it opens or closes belong to the host thread. UnloadFrmVirtualRemote BeginInvokes Close, joins for a second and aborts if needed. All of that exists only because the form has its own thread. If I show the form non-modally on the calling thread, Senden can call SimulateKey directly and unloading becomes a plain Close. I am not using Application.Run or ShowDialog, because a modal loop disables every other window under Mono.

There is a re-entrancy edge case. A key bound to action 3 unloads and reloads the remote from inside the remote's own MouseDown handler, which disposes the form that started the key. tmrHalten belongs to that form, so I start it before sending KEY_DOWN. That way the Close caused by the key also stops the timer, instead of the timer starting on a form that is already closed. MyFrmVirtualRemoteThread and the Threading import go away, so the test that joins it has to change. The test should click OK on channel 2 with action 3 defined. It should check that the event fires, that the old form is disposed, that a new remote exists, and that unloading the plugins disposes the new one.